An Acrobat enemy whose random starting rotation lands a little past upright (around 91.9°) drops out of its idle swing almost at once instead of swinging. Acrobats should keep idle swinging from any reasonable start angle, so the enemy behaves the same every spawn.

In EnemyAcrobatMovement the acrobat rotates around rotationCenter in the negative direction. The code then reads transform.rotation.eulerAngles.z, which is always between 0 and 360. When that value is above 90, it treats the angle as negative by subtracting 360 and compares the result with endRotation. Angles between 90 and 180 are really positive, so they should not wrap. At 91.9° the check becomes about -268, which is probably well below endRotation. That makes the end-of-swing branch run right away, and the acrobat probably leaves IdleSwinging as a result.

I'll move the wrap point to 180. That is the usual way to map 0–360 to a signed angle, and it changes only the threshold, not what the branch does. I still need to check any other comparison in the swing logic that assumes the old 90 cutoff. The test spawns an Acrobat and calls SetIdleSwinging. It then sets the rotation to 91.9°, runs the engine for 0.5 seconds, and asserts that acrobatState is still IdleSwinging.